The stage select screen disagrees with what the game records and announces when a stage is cleared. The "Complete" marker, the stars and the hell-mode lock should all follow an ordinary normal clear of that stage. On the c2s hub build, endless mode should unlock after a hell clear, because that is the unlock the battle result screen tells the player about. Today the screen tests other clear bits, so cleared stages can look unfinished and modes can stay locked or unlock at the wrong time. Without the hub, endless should keep unlocking after a normal clear.

In UI_Scene_StageSelect, every check reads the per-stage bitmask in stageClearModeList through the STAGECLEAR_MODE flags. The loop that fills stageCompleteValue decides whether a stage counts as cleared with the USABLE bit, and that flag also drives the stars. The detail view uses USABLE for the "Complete" marker and for the hell button, which is LOCK when the bit is missing and DEACTIVE otherwise. The endless button uses ENDLESS when ComponentSwitch.c2sHub is on and USABLE when it is off.

These bits probably do not match what the stage result code writes into the clear mask. That mask speaks in normal and hell clears, and StageResult.NotiClearMode announces a hell clear as the thing that unlocks endless. If the two sides use different bit meanings, the screen shows stale or wrong locks even after a real clear. How NotiClearMode builds its message still needs a look, so I can confirm that the hell clear really is its endless trigger.

I am not adding a separate translation from one enum to the other. I will read the mask the same way the recording side writes it, through STAGECLEARMODE. NORMAL takes over every place that means "cleared once": the complete flag, the marker, the hell gate and the non-hub endless gate. HELL gates endless under c2sHub. The comment there should say that endless needs a hell clear, so the reason for the gate stays visible.

Some behaviour stays as it is. The screen still indexes with stageNum-1, and it still defaults to campaign when the stage changes. The marker test uses > 0 while the others use != 0 or == 0; for a single low bit these agree, so I will leave that alone. The mask is probably empty for stages never played, so those stay locked in every mode. Any other reads of STAGECLEAR_MODE in the project need to be found and moved over too, or the two enums will drift again. The hub switch is also now named c2sHub in the other screens, SWFCreator, SystemData and UserData, so the whole project uses one name for the switch that this branch tests.

A test should feed the screen hand-built masks and check the results. An empty mask should give: not complete, hell locked, endless locked. A NORMAL-only mask should give: complete, hell unlocked, endless locked with the hub on and unlocked with it off. A mask with HELL set should give endless unlocked with the hub on. The element written into stageCompleteValue should also match the marker for each stage.